When the active visualization profile is switched, the profile-switch updaters for traces do nothing. A visualization that uses trace or runtime trace elements the new profile lacks keeps those elements and breaks. The updaters should convert between the two kinds when the new profile has one and not the other, and tests should cover this for real projects.

Today the two one-time updaters in the FixingUpdates namespace, at ordinals 1020 and 1030, only state their ordinal. Their element fix is not written, so a profile switch leaves VisuFbElemTrace or VisuFbElemRuntimeTrace elements in place even when the new profile does not provide them. I am giving each updater IsToUpdate and Update overrides. IsToUpdate uses the base class's IsToReplace with the source and target type names. Update hands the matching converter from APEnvironment, the one part 114 already provides, to Replace. I reuse that converter instead of writing a second conversion, so both paths keep the same property mapping.

For the tests I want a P115 ProfileSwitchTests class built on ElementProject. It needs to declare profiles made of trace, runtime trace and lamp elements, and to do that it has to reach the Trace and RuntimeTrace declaration strings in ElementTests. Those are private constants now, so I am making them internal; nothing else about them changes. The tests should pin down that a switch converts the traces the new profile lacks and leaves elements such as the lamp alone. They should also check that a copied visualization, which still carries the original's guids, gets guids of its own after the conversion.